The DataTables request handling breaks on ordinary input. A boolean column filter sent as "1" or "0", which is what checkbox filters usually post, throws because "1" cannot be parsed as a boolean. Sorting on a column whose data name is empty, or that does not match a model property, fails with a null reference. Both should produce a working filter and sort clause instead of an exception.

For a boolean column, the filter builder calls Convert.ToBoolean on the raw search value. That only accepts "true"/"false" text and throws a FormatException on "1" or "0". I want "1" to mean true and "0" to mean false without parsing. Any other value still goes through Convert.ToBoolean, so "True" and "false" keep working. Garbage text still throws, as it does now. A test should pin down that "1", "0", "true" and "false" become 1, 0, 1 and 0 in the filter.

In the sort loop, the column name comes from sortColumn.Data ?? sortColumn.Name. An empty string for Data is not null, so the Name fallback never applies. The code then calls GetCustomAttributes on pInfo without checking it, and this throws whenever no property matches. I'll switch to string.IsNullOrWhiteSpace for the Data/Name choice, in both the property lookup and dbFieldName, so they agree. I'll guard pInfo and attributes, and reset dbattr to null each time. Resetting matters because dbattr is otherwise kept from the previous order entry when a lookup fails, which would give the wrong field name. With no match, the sort falls back to the raw column name. Tests should cover an empty Data with a valid Name, and an unknown column following a column that has a DataColumnAttribute.